Several mower abilities cannot be played in the example game because the pieces they rely on are never built. Freeze time has no slow-motion controller and no countdown on the HUD. The missile mower has no homing missile. The military mower's air attack has nothing to call in. The animal's droppings and the manual-detonator bomb have no template objects. Pressing the ability key for these characters therefore does nothing useful. We want each of these abilities to work end to end in the example level, so that their behaviour can be exercised and checked like the existing straight missile and bomb.

Today this file builds only one ability projectile, the straight missile. StandartMissilePrefab creates a trigger-boxed body and a "MissileShockwave" child with one "MissileWavePart". That part has a 0.9-wide box wired into an ExplosionWavePart, and the whole thing is handed to StandartMissile through reflection-style field setting. The shockwave is created active. Nothing builds a homing missile, the animal droppings, the manually detonated bomb, the freeze-time controller or the air-attack controller. So GrassCutterAddiotionalSettings has no exampleShit or exampleBombWithManualDetonate, and the scene has no FreezeTimeController or AirAttackController. Those abilities probably fail on a null reference or simply have nothing to act on.

The homing missile needs the same fields as the straight one: rBody, particlesTrail, rocketBody and shockwave. I won't copy the builder. I'll make it generic over the component type and the object name, and register both prefabs from it. The straight missile stays at "Characters/Drone/Guns/StandartMissile", and the homing one goes under HomingMissileBattery.MISSILES.

Every one of these abilities except freeze time ends in the same explosion: a Shockwave whose single wave part has a trigger box. So I'll pull that into one helper that takes a name, a parent and a box size. The missile keeps 0.9. The droppings, the detonator bomb and the air strikes get 2.9, which spans roughly the neighbouring cells. The helper creates the shockwave hidden, because it should not be live before it goes off. That changes the straight missile, whose shockwave starts out active today, and its wave part will now be named "MissileShockwavePart". I still need to confirm that StandartMissile and Shockwave activate the wave themselves on impact, and that nothing looks up the old part name. The existing missile test should tell me.

The droppings get a trigger box, a body, an AudioSource playing the fart clip and a blast. The detonator bomb gets a body and passes its blast's GameObject as "explosion". For freeze time, the countdown lives in a hidden "FreezeTime" object on the HUD with a "FreezeTimeCount" label. The controller needs the scene's TimeController, so the scene builder has to keep that reference and pass it in along with the HUD. The air attack needs four hidden strikes: rockets, blue and red lightning, and a meteor. Each strike gets an Animator with an animation event at 0.5 calling ActivateExplosion, because the strike bursts when its fall animation ends. Lightning strikes additionally need a bolt component and start and end transforms. I'll set those only when the type is LightningAirAttack rather than writing a second builder. The controller also needs an AudioSource and the lightning and air-support clips. In the mower builder, GrassCutterAddiotionalSettings must receive the droppings and the bomb as its example objects.

Edge cases to keep in mind: the strikes are hidden templates, so the copies the controller spreads across the field have to be cleaned up afterwards. Also, the droppings and the bomb are templates hanging off the mower's settings, and the ability presumably instantiates them at the mower's cell. Both are assumptions about the ability code that the tests should confirm.

Tests should play the monster's level with each character, stepped up a row off the monster's. For freeze time, the checks are that Time.timeScale reaches FreezeTimeController.MIN_TIME_SCALE with the label reading "10", then returns to 1 with the label gone. The homing missiles should kill the monster within a few seconds. The air attack should leave the monster alive right after the call, kill it later, and leave no RocketAirAttack behind. The droppings should sit at (0, 0, 1) with their sound playing. The bomb should sit at (3, 0, 1) and spare the monster until the second press.